The ErrorContext helpers have opaque names like Ys, YD and fV. Call sites such as the document-delete path can't be understood without looking each one up. They should read plainly as boolean parsing, integer parsing and URL encoding, so this code can be maintained and reviewed without guesswork.

In the delete routine, the isfolder input goes through ErrorContext.Ys with a default of false before FindEntryId is called. The resolved id then goes through ErrorContext.fV before it is joined into the URI with "?delete=true". Other callers use the same pair of helpers, with YD for integers. None of the names say what the helper does, and the comments elsewhere still refer to "fV". My plan is a pure rename: ToBool, ToInt and UrlEncode. Behaviour, argument order and defaults all stay exactly the same. I'm not wrapping the old names in new shims, because that would leave two names for one operation.

Every caller has to move together, or the build breaks. That includes the worksheet query code, the search URL builder, the SQL filter translator, the export link builder and the connection settings. A rename-refactor across the project is the reliable way to catch them all. fY is left alone for now. A test should confirm that the delete URI and the exported links come out byte-for-byte the same as before.